The Encode and Decode methods in the encryption class are hard to read. Their local variables have names like s, s2, bytes and bytes2, so a reader cannot tell which string and byte array is the key and which is the initialization vector without checking argument order in the CreateEncryptor and CreateDecryptor calls. I want these locals to have names that say what they hold, in both methods, so the code is easier to follow and maintain. Behaviour must stay exactly the same: encoding and decoding should produce the same output as today.

Both Encode and Decode start the same way. They take two "CHANGEME" strings, convert each to bytes with Encoding.ASCII.GetBytes, and pass the results to a DESCryptoServiceProvider. The first array goes in as the key and the second as the IV, through CreateEncryptor in Encode and CreateDecryptor in Decode. The names s/s2 and bytes/bytes2 hide that split. The role of each value only becomes clear from its position in the call, and because both strings hold the same text, the values give no hint either.

I'm going to rename the locals to keyText, ivText, keyBytes and ivBytes in both methods and change the CreateEncryptor and CreateDecryptor arguments to match. I considered pulling the shared setup into a helper or a pair of fields, since the two methods repeat it. But that would change the structure, not just the naming, and this task is only about readability. Plain renames keep the work small and easy to check. The literal values, the ASCII conversion, the argument order, and the stream handling (including the try around building buffer in Decode) all stay exactly as they are, so the output cannot change.

These are method locals, so nothing outside the methods can refer to them. Other files in the same change probably don't depend on these names, though callers of Encode and Decode are worth a quick look to be sure. A test should pin down that the behaviour is the same. Encoding a fixed input should give the same string as before, and decoding the result of Encode should give back the original input, including an empty string.